Several names in the database handler and the tag service don't match what they hold or do. This makes the code harder to read and search. The tag lookup by monitor serial numbers is called GetTagMyMonitorSerialNumbers, which is a typo. GetWebUserByUserName keeps its result in a variable called memberDto. ProcessDeleteWebUserRequest tracks its overall outcome in isSaveSucceeded, even though it deletes. The handler interface spells its list parameters as "DtOs". Correct the names so each one says what it is. Behaviour, return values and logging must stay exactly the same.

The handler code works, but its naming misleads the reader. GetWebUserByUserName builds a UserDto from UserService.GetWebUserByUserName through a null-conditional GetDtoInstance, yet the local is named memberDto. ProcessDeleteWebUserRequest starts a flag at true so that a null list reports success. It deletes each user by user name only, ignoring the other fields. It clears the flag when any delete fails or an exception is thrown. That flag is called isSaveSucceeded, which suggests a save path. GetAllTagsByMonitor calls tagService.GetTagMyMonitorSerialNumbers, where "My" should be "By".

I'm fixing only the names and keeping the structure. The delete method needs care because an inner per-item variable is already named isDeleteSucceeded. If I give that name to the outer flag, the inner one has to change first, or C# rejects the shadowing. I'll rename the per-item result to isDeleted and the outer flag to isDeleteSucceeded. Swapping the two meanings would be the easy mistake here, so I'll keep the logic exactly as it is: any isDeleted == false sets the outer flag false, and the catch block also sets it false. Earlier deletes still stay in effect after a failure, and the comments already say so.

Renaming the tag service method is a public signature change. The TagService declaration has to change in the same step, and any other callers of GetTagMyMonitorSerialNumbers across the solution need a search. The query body stays the same: Distinct, ordered by TagId. The handler interface spells its list parameters schedulerDtOs, userDtOs, monitorDtOs and so on. I'll normalise those to "Dtos" so they match the implementation. C# callers bind by position, so nothing breaks unless someone passes these as named arguments, and that's worth a quick search.

No behaviour should change, so existing tests should pass after only the call-site rename. A useful test pins the delete aggregation. It should check that a null list returns true, that one failed delete among several returns false while the others still happen, and that an exception returns false. Another test should confirm GetAllTagsByMonitor still returns distinct tags in TagId order for the given serial numbers.